Bomber enemies should lob their bomb the same way a thrower lobs its projectile, and the explosion and shards should be resolved at runtime from the bomber's weapon definition. Right now bombers go through a separate, dedicated build path that duplicates thrower behaviour.

Today the factory switch in EnemyEntityBuilder sends an EnemyBomberSimulationDefinition to BomberEnemyEntityBuilder. Everything special about a bomber is what happens once the bomb lands, and that belongs to the weapon definition rather than to the entity builder. So I want the bomber to reuse ThrowerEnemyEntityBuilder. I'll construct an EnemyThrowerSimulationDefinition from the bomber's Ai and bomber.Weapon.DeliveryDefinition. I could make the thrower builder accept both definition types, but adapting at the switch keeps the thrower builder unaware of bombers.

What still needs a look is whether the runtime really applies the explosion and shards from the bomber weapon once the entity is built as a thrower. That is probably in other code, and the comment at the switch should state that assumption. BomberEnemyEntityBuilder probably becomes dead code and should go. A test should check that a bomber definition produces a thrower builder carrying the bomber's AI and delivery definition. It should also check that a landed bomb still explodes and spawns shards.